Department filtering breaks reports for two modules. Every module in the module query configuration currently assumes its table has a department_id column. The safety_alerts and tasks tables do not, so when a user filters by department, the Safety Alerts and Tasks queries probably fail or give wrong results. These two modules should run normally, with the department filter simply not applied to them. Every other module should keep filtering on department_id as it does today.

Right now the Config helper builds every ModuleQueryConfig with DepartmentColumn set to "department_id". The status column is also a fixed "status" and IsActive is always true. The category, site, date and org columns already vary per module because they are passed in as arguments, but the department column has no such argument. That means Safety Alerts (safety_alerts) and Tasks (tasks) are assumed to have a department_id column, even though those tables don't. Any query built from DepartmentColumn will then reference a column that doesn't exist for those two modules.

The smallest fix is to give Config an optional departmentColumn parameter that defaults to "department_id". The Safety Alerts and Tasks entries in ModuleConfigsByName then pass null explicitly. Because of the default, the other eight entries don't need to change, and the configuration stays compact. I considered adding a separate boolean like SupportsDepartment, but that would duplicate information: a null column already says "no department column" without adding a new field to ModuleQueryConfig.

The risk is in the code that reads DepartmentColumn. I still need to check every query builder or filter that uses it and confirm each one skips the department condition when the value is null or empty. Otherwise it might emit something like "AND  = @dept" or throw a null reference. The same check applies to any code that selects or groups by the department column. Tests should cover three things. First, ModuleConfigsByName["Safety Alerts"] and ["Tasks"] should have a null DepartmentColumn, and a case-insensitive lookup such as "tasks" should resolve to the same config. Second, a module like HIRA should still report "department_id". Third, a department-filtered query for Tasks should build and run without any department predicate.